The queue health check in the web controller sits behind the SECURE_JOBS_QUEUE_HEALTH compile flag because the release client cannot yet be made for a given queue or asked for that queue's health. Operators want a queue's health reported by its own client server. When that server cannot be reached, the page should show a message instead of failing.

Today ReleaseWebApiService only has a constructor that takes a URI. It has no notion of which queue it serves. The controller code for GetQueueHealth and for the first queue's health in the model is compiled out, and it calls a factory method and a result member that do not exist yet. I'll add a second constructor that takes the URI, the queue id and a handleExceptions flag. A QueueHealth method will then call the existing GetReleaseQueueAsync with the stored id. If the call fails and exceptions are not handled, QueueHealth throws InvalidOperationException carrying the result's Message and LastException. Otherwise it returns the failed result, so the controller can read Success.

Keeping the queue id on the service lets callers simply ask "this queue's health" rather than repeat the id on every call. A new factory method will find the queue's server URL and refuse a queue that has no server. I also need the interface member, a Content alias on APIResult, and the compile flag dropped. Tests should pin down the throw-versus-return behaviour on failure, and that the successful result passes through unchanged.